Three problems in the setup forms. If a hero slot that was pinned to a named card is set back to "Random" and saved, the old pin stays in the stored settings. The Encounters page opens with every dropdown on "Random" even when a location or crew member was saved, and setting a pinned location back to Random has the same problem as hero slots. The group toggle buttons on the Legendary page and the individual set switches also seem to disagree about which sets are off. Saving should store exactly what the form shows, and reopening a page should show the saved pins.

In the Encounters view and the Legendary-side view, each change handler checks whether the selected string equals "Random". When it does, the handler does nothing, so the setting keeps whatever item was pinned before. The Encounters view also never copies the saved names into its _selected fields. Those fields keep their "Random" defaults, which means the page cannot show a saved pin, and a save made from it keeps the stale pin. I plan to seed each _selected field from the Name of the matching Settings item in OnInitializedAsync. Each handler will treat "Random" like any other name its list does not hold, and store a fresh QuickReference Random item. I will not reuse one shared Random instance across slots, because the stored settings probably cannot hold one item in two slots. The code comments that describe the old "leave untouched" behaviour also need updating.

For the set toggles, my guess is that the group buttons and the per-set switches write to different collections. One change would then overwrite the other when saving. I want a test that checks the final stored SetsOff rather than the mechanism. It clicks each of the four fa-toggle-off group buttons, turns Core back on with its switch, and saves. SetsOff should then equal every set in LegendarySet.AllSets that is not an encounter set and is not Core. I compare the lists ordered, and drop the empty string that StringToList may produce. If the lists really are separate, the view needs to be changed so both controls edit one list.

To find a switch by its label, CustomCardsAndSettingsTests has a local Switch function. I will move it onto HostContext as a static helper so these tests can share it, and change the existing call sites to use it. The new tests also need AngleSharp.Dom for IElement and Rapier.Helpers for StringToList.

The other two tests each start by saving a setting for "Local Unknown User" with a named pin: Wolverine in TransmogrifiedHero1, and The Nostromo in TransmogrifiedLocation. The test waits until a select shows that name as checked, chooses "Random" and saves. It then asserts the stored Name is "Random". For Encounters, the wait itself covers the seeding fix, because the select can only find The Nostromo checked if the view loaded it from Settings. A separate SchemeRuleTests case should check that a pinned crossover crew member such as Ellen Ripley is still dealt.